After a crash and Retry, the in-ride reward no longer appears at the distance where it appeared on the first ride; it seems to need more distance or not show at all. Every ride should offer the reward past the same distance, however many rides came before.

ScoreHandler.Init is where per-ride state is reset: ResurrectCount, the player start position, mCoins and TotleCoins go back to their starting values. mRewardMuiltipler is not reset there, so whatever value it reached during one ride carries into the next. It probably scales the distance at which RewardMobHandler creates the reward, and it probably grows once a reward is offered. That would push the threshold further out on every retry. I will confirm both points against the reward code. I could reset it in the reward handler or when the ride ends, but Init already owns this kind of reset, so setting mRewardMuiltipler back to 1 there keeps all per-ride state in one place. I still need to check that 1 matches the field's starting value, so the first ride behaves exactly as it does now.

The test starts a ride and makes the player untouchable so nothing interrupts the run. It sets mfDistenceTravelled to 2800 and lets the game run, then ends the ride. It taps Retry and sets the same 2800 again. It then asserts that RewardMobHandler recorded CreateObjectInGame twice: once for each ride at the same distance.